The main form's constructor carries some redundant code that makes it harder to read and maintain. It sets the window's start position twice, and the deferred layout calls for the splitter and the "add" button each wrap an existing action in an extra anonymous delegate before queuing it. I want these spots tidied so each setting appears once and the deferred calls read directly. The window should still open centred, and the splitter and add-button layout should behave exactly as before.

In the constructor, `StartPosition = FormStartPosition.CenterScreen` is assigned once near the top and then again a few lines later, right after `Text` is set. The second assignment writes the same value, so it has no effect and only suggests that something else might depend on its order. Keeping the first one, which comes before `appDir` and `Text`, leaves the form centred as it is now.

The two `HandleCreated` handlers, on `split` and `drop`, both call `BeginInvoke((MethodInvoker)(()=>x()))`, where x is `applySplit` or `positionAddButton`. The lambda only forwards to a delegate that already exists, so I can pass that delegate to `BeginInvoke` directly, which takes any `Delegate`. `positionAddButton` is clearly a local `Action`. `applySplit` is probably the same kind of local delegate, but I still need to confirm that. If it were a plain method, the bare name would only compile on a language version that gives method groups a natural type, and in that case I would keep a cast. The queued call still runs on the UI thread after the handle exists, which is the point of the comment about `SplitterDistance` throwing on an unsized control. The surrounding `try/catch{}` stays, so a `BeginInvoke` failure is still swallowed. The only runtime difference is probably how WinForms dispatches an `Action` compared with a `MethodInvoker`, and that is negligible for a one-off layout call.

No new test is needed beyond checking the behaviour by hand. The form should open centred at the default size. After first show, the splitter position should be applied and the add button should sit at the top right of the drop panel, with its x value still clamped to at least 220.